The device-locating wrapper still exposes an IsLoaded property that nothing appears to rely on, and the load code's comment refers to it. Dead, public-looking surface misleads readers about how load state is checked. Remove it, keep behaviour unchanged, and make the comment accurate.

The load routine resolves every export and resolves GetDeviceList last, so dllGetDeviceList being non-null means everything else is there too. IsLoaded just reports that null check, and its comment points to it as the way to tell. As far as I can tell nobody calls IsLoaded, so I still need to search the solution and any consumers before deleting it. Making it private would keep a member that nothing uses, so removing it is the better choice. The ordering still matters, because UpdateDeviceList probably relies on the same null check on dllGetDeviceList, so I am rewording the comment to name that reader instead.

This fits the wider tidy-up, which also drops an unused using, the unused ConfigAPIResults helper, and narrows the Native*ToDevice converters to private. A test should pin down the partial-load guarantee: when the library or any export is missing, loading returns false and UpdateDeviceList reads nothing.